When a marker is lost and then found again, its game content does not come back the way it was. On re-detection every object under the trackable is switched on, including pieces the game had deliberately hidden, such as unplayed or solved-state markers in tic-tac-toe. A refound marker should show its game exactly as it was before tracking dropped, not a mix of stale and hidden objects.

Right now the found path calls gameObject.SetActiveRecursively(true), which turns on the whole hierarchy regardless of what was active before. The lost path walks the children and sets active to false on everything except objects named like the root or tagged ModuleAR. So the two paths are not symmetric. Lost only turns things off, but found turns on everything, including objects the game had hidden on purpose. In tic-tac-toe that means the unused X/O pieces or "Solved" objects reappear after a lose/find cycle.

My plan is to have the lost path record each transform it actually switches off in a list on the handler. The found path will then walk the children, including inactive ones, and re-enable only those recorded, then clear the list. I'd rather do that than snapshot every object's active flag, because only what lost touched needs undoing. One edge case is the first found, whose only prior lost is the one Start runs; the list is simply empty or holds exactly what was hidden, so that is fine. Objects destroyed while lost won't appear in the children walk, and the list is cleared anyway, so no stale entry is left behind. A test should cover this: start tic-tac-toe, place a mark, lose and refind the marker, and assert that only the placed X and O are active, with no Solved objects.